Several launcher failures are currently silent or crash. A game whose main file is not a loadable assembly fails to start without telling the user, and may still be treated as started. Uninstalling a game whose folder has already disappeared crashes the game manager. When a plugin game's window is maximized, its viewport does not follow. A score string with one malformed entry loses every entry after it. Wanted: start failures reach the user, uninstall failures show a message and keep the game listed, the viewport fills a resized window, and only the bad score entry is dropped.

The game-start path currently catches every failure while creating the game's AppDomain or loading its assembly. It raises OnGameEnded and then returns normally, so callers cannot tell that anything went wrong. The start-game button and the named-pipe handler call Start with no guard, so the user sees nothing. Start may also go on to raise OnGameStartedEvent, which still needs a look. The fix is to keep raising OnGameEnded and then rethrow, and to have both callers show the "StartFailed" text followed by the exception message. The pipe handler shows its box on a task so the pipe keeps listening. The AssemblyResolve handler becomes static and is removed before it is added again, so repeated starts do not stack copies of it.

For the test I want a game folder with a GameInfo.xml that names a chosen main file. The standalone test already builds one inline, so I pull that into a helper, GameIn, and have both tests use it. For the broken game I write plain text into BrokenGame.dll. I then assert that broken.Start() throws and that OnGameStartedEvent never fired. ThrowsAny is enough, because the exact exception type depends on where the load fails.

In the game manager, uninstall calls Directory.Delete with no guard. If the folder has already gone, the exception escapes the click handler. I catch IOException and UnauthorizedAccessException only, which also covers a missing folder, since DirectoryNotFoundException is an IOException. In that case I show "Играта не беше деинсталирана: " with the message and return before the item is removed, so the list still matches what might be on disk. I keep the catch narrow rather than catching everything, so that real bugs still surface. The test copies the standalone sample twice, deletes one copy behind the manager's back, and selects that copy by its Information.Directory. It then checks that the second dialog text starts with that prefix and that the list still holds 3 items. The same form also gets the install-failure message box, keeps the icon image in a field so it is disposed with the form, and clears listViewGameInfo on each rebuild so stale entries do not pile up.

For the viewport, the plugin control inside pnlViewPort probably does not resize with the panel, so maximizing leaves a gap. That layout work is in another file. The test runs under xvfb-run with no window manager, so it cannot actually maximize. Instead it records the panel width in the game's domain, widens the form by 100, and then polls until the panel is wider than the recorded width and its first child has exactly the panel's width. Both steps run through DoCallBack in the game's domain, because the forms live there, and the results come back through SetData and GetData.

For scores, GameScore.Parse currently stops at the first entry without an equals sign, so "points=3;broken;clicks=4" gives only points. The better behaviour is to skip the bad pair and keep the rest. The test expectation changes to points and clicks, and the blank-string and null-stats checks stay as they are.

Two edge cases need care. The broken game's Start must throw after OnGameEnded fires, not in place of it, so listeners still clean up. The viewport poll has to re-read the widths each time, because the resize lands asynchronously on the game's UI thread.